In the membership tag control, the field that holds the shown member's tags is simply called `list`. The name says nothing about what it holds. It is easy to confuse with the parameter of the same name in `InitCheckBoxList`, and with the `list` property on the service response (`mtr.list.res.data`). The load, paging, delete and add paths all read and write this field, so following it is harder than it needs to be. I want the field and that parameter to have clear names, and the comments that mention them to match. The control's behaviour must not change.

The field `list` is a `List<MembershipTagReturn>` that holds every tag of the member currently shown. Many places use it. The card-load paths clear it before calling `GetMembershipTagList`. `GetMembershipTag` appends each page of results to it and asks for the next page when a page holds 50. The async loader sorts it by count, highest first, and passes it to `InitCheckBoxList`. `DeleteCurrentMembershipTag` and the add path rebuild it through `listTmp` and lay the grid out again. Because the field is touched in so many places, its name has to say what it is.

The name causes confusion in two places. First, `InitCheckBoxList(List<MembershipTagReturn> list)` has a parameter that hides the field. Inside that method, `list` means the argument. Every caller happens to pass the field, so the code works, but a reader has to check that. Second, `GetMembershipTag` reads `mtr.list.res.data` and calls `list.Add(...)` on the next line. Here one `list` is a property of the response type and the other is the field on this control. The comments add to the confusion. Several of them say "list" and mean the field, and the delete comment says "the list and the selection", which could mean the field or the grid.

I will rename the field to `memberTags`. That matches its doc comment, "All tags of the shown member", and separates it clearly from `listTmp`, `mstrList` and `listcbox`. I will rename the parameter of `InitCheckBoxList` to `tags`, not to `memberTags`. The method only works on whatever collection it is given, and giving the parameter the field's name would bring back the same hiding. I could drop the parameter and have the method read the field directly, since every caller passes the field anyway. That would change the method's signature and what the method does, and this should stay a pure rename, so I will keep the parameter.

The renames have to be exact. `mtr.list` belongs to the response type, and I must not touch it, or deserialisation would probably break. `listTmp`, `mstrList` and `listcbox` also stay as they are. The field has no access modifier, so it is private, and no other code file should reference it. Any XAML binding or reflection that uses the name still needs a quick check. The reassignments `list = list.OrderByDescending(...).ToList()` in the loader and the add path become reassignments of `memberTags`. The field still gets a new sorted list each time, as before. Every loop over the field in the delete and add paths has to use the new name for both the index bound and the element access, or the build will catch the mistake.

The comments must change with the code. The doc comments on the field's users, on `GetMembershipTag` and on the merge method, together with the inline notes in the load paths and in the delete branch, should say `memberTags`. The delete note should say that `memberTags` and the selection stay as they were when the code is not "0".

The compiled behaviour should be identical. A test can pin down the facts this code depends on. Loading a card clears the old tags before fetching. A member with more than 50 tags gets all of them across several pages. The grid shows tags by count, highest first, and after an add, new tags come before existing tags with the same count. After a successful delete, the checked tags are gone and the page resets to 0. After a failed delete, nothing changes. Those tests should pass both before and after the rename.